When startup is given a Visual Studio project path that does not exist, or when anything else in the background startup loading throws, the failure is silently swallowed and the app just comes up empty. Startup should skip a missing project folder and report any loading failure on the console.

Today the project-folder bootstrap runs whenever boostrapperPath is blank and vsprojectpath is non-blank. It never checks that the folder is there. Searching a missing directory for the first .csproj probably throws. The whole loading block runs inside a task that nobody awaits or observes, so an exception from it vanishes and the user gets no feedback. The later "No project found at the given path" message only covers a folder that exists but holds no project.

I'll add a Directory.Exists check to the existing guard so a bad path just skips that branch. I'll also chain a continuation with OnlyOnFaulted onto the task that writes t.Exception to the console. I'm not wrapping the body in try/catch because the continuation also catches faults from every other step in the block, which is probably less intrusive. A test should pass a nonexistent vsprojectpath and confirm startup gets past this block without faulting, and force a failure inside the task to check that "Startup loading failed" is printed.